Several shared SQL action codes have the wrong numeric values. Entries such as SEL_MINUTES, UPDATE_FILE_REPLICA_HIT_COUNT, IsUserRevisionExits, SEC_UPDATE_LAST_WBS_MODIFIED_ON, AREA_CODE_SEL_5, GetCurrentStage and WBS_UPD_TASK_CONSTRAINTS, plus a handful of neighbours, carry a plain position in their list (3, 6, 7, 10 and so on) instead of the code the consuming side actually uses. Callers that pass these names end up running or looking up a different statement than the one they asked for. Each listed name needs to carry the code it is meant to represent, so that every caller reaches the intended operation.

Right now each of these groups numbers its members in order: 1, 2, 3, 4 and onward. The doc comments describe them as "values as the callers name them; spellings of one name are aliases," which tells me the numbers are not arbitrary ordinals. They are keys that get matched against something else, probably a SQL lookup or a dispatcher keyed by integer. A few members sitting at their list position are the broken ones. SEL_MINUTES is 3, UPD_MINUTES_STATUS_UPDATE_HISTORY_MINUTE_HELD is 6, SEC_UPDATE_LAST_WBS_MODIFIED_ON is 10, AREA_CODE_SEL_5 is 7, and the document-table Code members FindAreaMatchInDocumentTable, FindTransdocMatchInDocumentTable, GetCurrentStage and JoinWFWORKFLOWINDOCUMENTTABLE are 3, 6, 7 and 10. A caller using any of these sends a number that belongs to another operation.

The fix is to set each affected member to its real code: 9, 15, 17, 16, 28, 29 to 32 and 62, as the receiving side expects. I am deliberately leaving the correct members alone. I am also not renumbering whole groups, and I am not changing callers to pass literals. The names are the contract the callers already use, so correcting the value behind the name fixes every call site at once and touches nothing else.

The main risk is collisions. Giving a member a number that another member of the same group already holds makes two names equal. In an enum that breaks any switch with both as case labels, and it makes ToString and Enum.Parse round-trips ambiguous. For const groups it silently routes two names to one operation. So I need to check each group in full. In the group holding GET_PROJECT_ROLE_BY_ID, S_GET_DATE_FORMAT_PREFERENCE is already 9 and the list continues past S_GET_PARENT_PAYMENT_TERM = 10, so I must confirm nothing there already uses 15, 16 or 17. The constants next to SEC_UPDATE_LAST_WBS_MODIFIED_ON run upward from 11 and may reach 28. The snag/BOQ constants continue well past 10, so 62 could already be taken. In the Code enum, JoinWFStageINDOCUMENTTABLE is 9, so 29 to 32 need checking against the rest of that enum. The small enums that only go up to 4 are safe with 9.

I also have to look for anything that depends on the old numbers directly. That means persisted integers, casts from int, arrays indexed by these values, and code that assumes the members are contiguous, for example a loop from 1 to the count. Moving a member out of the sequence leaves a gap at its old slot. Anything iterating by position would skip it or hit an undefined value. I also need to confirm that the consuming side, the SQL catalogue or the dispatcher, defines the target codes I am assigning. Other files probably change alongside this for exactly that reason.

A test should pin the exact numeric value of every corrected member, so nobody can quietly renumber them back to positions. It should also assert that values are unique within each group: the enum members via Enum.GetValues against the distinct count, and the const classes by reflecting over their public const int fields. Where possible, a lookup-level test that resolves each corrected name to its intended operation would catch the original failure directly, not just the numbers.